When "with time" is checked, the statistics views' date-range filter writes the start and end dates into the SQL text in the client's short date format. How SQL Server reads such a string depends on the server's language and date settings. On machines with other regional settings, the range can be misread, fail to convert, or swap day and month. The filter should select the same days whatever the client culture.

In this form, when xfChbIsWithTime is checked, both query branches append a BETWEEN on dbo.FormatDate(A.BillTime) or dbo.FormatDate(B.BillTime). The bounds are built from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The output of those calls follows the current culture, so the literal inside dbo.FormatDate('...') might be "3/4/2024", "04.03.2024" or something else. The server then has to guess which part is the day. That is the cause, and the comment next to the first branch even says the text "follows the current culture's date format".

I'll write both ends with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads an unseparated yyyyMMdd string the same way under any language or DATEFORMAT setting, so it doesn't depend on the session. Passing the date as a parameter would be cleaner, but the filter is a plain string handed on to other code, so parameters don't fit without reworking that. Forcing one culture on the client thread would affect far more than this query. The BETWEEN and the dbo.FormatDate wrapping stay as they are, so whole days are still compared and the end day is still included. I'll reword the comment so it stops describing culture-dependent text.

The same pattern appears in the other statistics views. One of them even interpolates the DateTime values directly, so all of them get the same format. A test should run under a culture such as fr-FR or en-US with a day-of-month above 12 and check that the generated filter contains '20240315'-style literals for both bounds in both branches.